On Linux hosts, files attached to OI bitácora events and the error logs end up in the wrong place. Backslashes in their paths are taken as part of the file name rather than as folders, so nothing lands in the company OI folder or the logs subfolders. Paths should work on any OS, and tests should verify where files actually end up.

The OI service builds its paths with string.Format and hard-coded backslashes. AddEventoBitacora makes the destination folder as DirectorioBaseEmpresas + CveEmpresa + "\OI" and writes OI{id}.{ext} inside it. GetAgendaBitacora reads the file back through the same pattern. LogBuilder does the same for every log path and every folder it creates. On Windows this works. On Linux a backslash is an ordinary character, so the service creates oddly named files in the base directory. It can still read them back, because reading uses the same broken name, so a round-trip test would pass. I'll switch these separators to forward slashes. Windows accepts those too. Path.Combine would also work, but the code depends on DirectorioBaseEmpresas ending with a separator, and the comment says so. Swapping the separator keeps that assumption as it is.

The existing test only compares the id and the data read back through the API, which is why the bug went unnoticed. I'll add a check that reads the bytes straight from the disk path built with Path.Combine, meaning base dir, 7300, OI, then OI{siguiente}.txt, and compares them with the uploaded content. The log test needs the same kind of update. It should expect forward slashes, including the "logs/log.txt" default, and check that the Mail log file really exists under logs/Mail.